In the leaderboard board code's Refresh, the localized tier label lives in variables named tileKey and tileName. Nothing here involves tiles, so a reader can easily misread what is being looked up and shown. Rename them so the names say they hold the tier's localization key and display name. The board's text and behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names across the rift code.

Refresh builds a key as "rift_tier_" plus _tierId and looks it up through RiftLocalization.Get. If the lookup returns the key unchanged, it falls back to the raw tier id. The result is then put before the solo and duo titles on the _front and _back faces. The values are plainly a tier key and a tier name, but the variables are called tileKey and tileName. That invites confusion with some tile concept that doesn't exist here. I'll rename them to tierKey and tierName, matching _tierId and the TierConfig lookup just below. This is a pure rename inside one method. The key string, the fallback comparison, the range suffix and both RefreshFace calls keep their logic and order.

Because these are locals, nothing outside Refresh can depend on them. Every use sits within this method: the fallback check and the two RefreshFace calls. The compiler will catch any use I miss. The same kind of cleanup applies in sibling spots: the altar ground probe, the level-cap pair parsing, the duo member split and the party peer ids. There is no behaviour to pin down beyond what already exists. A quick check that a known tier still shows its localized name, and an unknown one still shows its raw id, is enough.